Turning looping on more than once in StopWatchUnit starts an additional loop coroutine on every call. The older coroutines keep running alongside the new one, so loop actions fire several times per tick. When any of the coroutines exits, it clears the action list and stops the stopwatch, which can kill a loop that is still meant to be active. Only the most recently started loop should run, and a superseded loop should exit without touching shared state.

Right now, whenever looping is set while _isLooping is true, the code calls UnityThread.DoStartCoroutine(IELoop()) again. Each IELoop keeps going while the stopwatch exists and is running, _isLooping is true, and _listLoopAction is non-empty, and it ticks the actions every 0.5 seconds. Nothing stops an earlier coroutine, so two calls mean two loops running the same actions. Worse, when any loop ends it runs _listLoopAction.Clear() and Stop() unconditionally. A stale loop that exits can wipe out the state of the live one. I could store the IEnumerator and stop it, and ieLoopRoutine already exists for that, but I'm not sure UnityThread offers a matching stop call, and that would need a look.

A generation counter works without any such call. I'll bump _loopId before each start and pass it into IELoop. The loop checks it in its while condition, and the cleanup only runs if its id is still current. That cleanup also sets _isLooping to false, so the flag matches reality after a natural exit. The catch is that a stale coroutine only notices it is stale at its next 0.5-second tick. A test should enable looping twice and check that each action runs once per tick. It should also check that the actions and the stopwatch survive after the first coroutine quits.